The SDK's type adapters still live under the old product namespace `Brimerel.Chromeleon.Sdk`, and they read the adaptee's type through the old `ChromeleonType` name. The SDK should be named after Torrerix throughout, both namespaces and member references, so that it matches the renamed common data types. The date/time-with-offset adapter needs to follow, with its behaviour unchanged.

This adapter declares itself in `Brimerel.Chromeleon.Sdk.Types`. It aliases `SdkTypes` and `Common` to Chromeleon-named SDK namespaces and already pulls `DataTypeInterfaces` from `Mivotor.Torrerix.Common.DataTypes`. `CmType` and `Validate` both go through `Adaptee.ChromeleonType`. The project is moving to Torrerix naming, and the adaptee's property is probably being renamed to `TorrerixType` elsewhere, so this file has to follow or it will stop compiling. I'm changing the namespace, the two using aliases and both property references. The date/time, numeric and string adapters get the same treatment. A type-forwarding shim or an obsolete alias for the old property would only keep the split naming alive, so a plain rename is cleaner.

Behaviour must not move. `CmType` still returns null when the adaptee has no type, or when the cached wrapper is not an `ITypeDateTimeOffset`. `Validate` still logs "Invalid internal type - unable to validate" and returns an unknown-error result when the type is missing or is not an offset type. Consumers that import the old namespace will need updating, and I still need to search the rest of the project for leftover Chromeleon references. A test should confirm that validation with a missing type returns the unknown error, and that `CmType` resolves through the renamed property.